The menu button scripts give their private methods misspelled names with a doubled trailing letter: the click handler is knopkaa and the back-navigation helper is checkstatuss. This makes the code harder to read and search. The methods should carry their intended spellings, consistently across all the menu scripts, with no change in behaviour.

In Superiorgames, OnGUI draws a button and calls knopkaa when it is clicked. That method loads build indices 10 to 18 for the set s-flags, and when Back is set it calls checkstatuss. That helper reopens the more-games menu only if it is hidden and the superior level menu is active. The doubled final letters look like typos. NormalGames, geniusgames and Moregames use the same two names, so fixing one file alone would leave the naming inconsistent.

I'm renaming knopkaa to knopka and checkstatuss to checkstatus, and updating the call sites in each of these four classes. Both methods are private and are called only from inside their own class, so the rename shouldn't touch anything outside them. It's still worth searching the project, scenes included, for any SendMessage or Invoke that uses the old names as strings. No logic changes. A quick play-through should confirm that each button still loads its level and that Back still toggles the menus as before.